The B7 zero-lift test starts the move by calling the panel directly. It never goes through the native dialog that hosts the panel, so the host's wiring is untested. That includes starting the move through the dialog and reporting completion back to the main frame. The test should drive the move the way the host does. It should prove that exactly one MoveCompleted fires and that the main frame shows "Z move completed".

Today B7 connects the motor, calls z.Main.StartMoving(0.5f, true), steps rows, clicks btnUP and checks that MoveCompleted fired once. It then checks that SetUnitOfLength(2) fails and leaves one box. None of this touches the native CAutoZLiftWrapperDlg side. A break in how the dialog attaches to the panel, forwards the start, or relays completion to MainFrame would go unnoticed. I want the test to build a minimal host dialog itself. I allocate 212 bytes through Module1.@new. The panel's GCHandle goes at offset 200 and a handle for the delegate map goes at 208, the slot after 204. Then I run the dialog's setup entry, cgg, and start the move through cgh instead of the panel method. The names cgg and cgh are unclear. From how they are used, the first probably hooks the dialog to the panel and the second probably forwards the start, but I should confirm that against their bodies.

This needs an unsafe test method and a using for System.Runtime.InteropServices. The delegate-map handle starts out wrapping null, and I should check that cgg fills it rather than reading it. The test should pin down four things: cgh returns true, MoveCompleted still fires exactly once after the row steps, MainFrame.LastReport reads "Z move completed", and the unknown-unit check keeps its existing asserts.